The address form crashes when it loads with a saved country selection that doesn't match the picker's country list. For example, the index is unset or out of range. The form should open normally and simply keep the address lookup hidden when no valid country is selected.

Right now, when the binding context is present, the code reads PickerCountry.Items at bindContext.Model.SelectedCountryIndex. It does this directly so it doesn't depend on the picker's own SelectedIndex, which the binding may not have pushed yet. Any index outside 0..Items.Count-1 throws at that point, so the whole form fails instead of degrading. The existing comment already says this path is unguarded, unlike the handler below it. I want to keep reading from Items directly, because that timing concern still holds. The only change is that an out-of-range index should yield no country. ElementAtOrDefault from System.Linq does exactly that: it returns null for a negative or too-large index, so I need the using for it.

ShowHideAddressLookup then receives null. I need to check that it treats null or an unknown country as "hide the lookup", since the updated comment depends on that behaviour. A test should load the form with index -1, with an index equal to Items.Count, and with an empty Items list. Each case should show no exception and a hidden lookup, and a valid index should still show the lookup for a supported country.